Across the API service methods, nearly every call ends the same way. The result is deserialized into a local variable whose only use is to be returned on the very next line. This adds noise, and the local names drift: model, summaryModel, userInfoModel, workspaceModel. It also makes the methods longer than they need to be. The wanted outcome is that these methods return the deserialized value directly. This keeps the service code consistent and easier to read, with no change to behaviour, return types, URLs, HTTP methods or what gets deserialized.

Right now each method in this part of ValvaTorpiService follows the same pattern. It awaits InvokeApiAsync, passes either response.result.ToString() or response.ToString() to JsonConvert.DeserializeObject for the target type, stores the result in a local, then returns that local. The pattern covers the summary template getter and the custom template list, get, create and delete methods. The same shape appears in the user info, app version, workspaces and user methods, and in a summary method in the AlbeMex ApiService namespace. The temporaries carry no logic, logging or null checks. They are pure ceremony, and their names are inconsistent (model, summaryModel, userInfoModel, workspaceModel, appVersionModel).

I plan to collapse each pair into a single return of the deserialize call. I could instead standardize the local names or switch to var everywhere. That would still leave the dead line in place and gives less benefit. Going further, for example pulling out a generic deserialize helper, would also shrink the code. But it changes structure and invites debate about shared error handling, and I want this to stay a mechanical, reviewable cleanup.

The main risk is a slip that changes semantics. I have to keep exactly which expression each method deserializes. DeleteSummaryCustomTemplateAsync and GetAppVersionAsync deserialize the whole response via response.ToString() rather than response.result, and that must stay exactly as it is. The type arguments must also match the declared return types: IEnumerable of SummaryCustomTemplateModel for the list, ResponseModel for delete. GetUserAsync already inlines the API call inside the deserialize, so I only drop its local. The URL building, the HTTP methods (Get, Put, Delete) and the request bodies remain untouched. The same treatment probably applies to other partial files of the service, and those still need a look so the cleanup is consistent.

There is no new behaviour to test, so existing tests should pass unchanged. If coverage is thin, I'd want each of these methods pinned against a stubbed InvokeApiAsync payload. The check is that the returned object is deserialized from result, or from the whole response for delete and app version. That way an accidental swap of response.ToString() for response.result.ToString() would be caught.